When Space toggles hotspots, the idle hotspots waiting in the object pools react too. They show up as empty rings with no data behind them. Hiding the link hotspots again can then leave a link hotspot stored in its pool more than once. Space should affect only the hotspots that are really placed in the current media, and pooled ones should stay hidden.

Right now a hotspot's Update toggles SetActive(!IsActive) whenever Input.GetKeyDown(KeyCode.Space) fires. That happens on every hotspot component, including the empty ones parked inactive in the pools under ObjectPoolUtility<Hotspot>. So a pooled SimpleHotspot with no RawData reacts to Space like a live one. It rings into view as an empty marker, and when it is hidden again it is probably returned to its pool a second time. My fix is to let only a hotspot that holds data respond, by checking RawData != null before the key test. I prefer that to changing the pooling code, because data is what separates a placed hotspot from a pooled one, and the guard stays local to the input handling.

The test extends the existing Space scenario. After a second press hides everything, the "ObjectPools" dictionary should hold exactly 2 inactive SimpleHotspot entries. That catches double returns. Then I move to the garden through the first link, press Space, and assert that every SimpleHotspot under the pool utility has a ring of 0. That covers the one placed hotspot being hidden and the pooled one staying hidden.